On SP380 devices with a hardware version older than v1.5, the factory "write slope" action always writes the newer parameter layout. The slope and fluorescein value are then read back wrong. Writing slope should use the layout that matches the device's hardware version, so the values survive a read.

Right now PtsaCalWriteSlope copies PtsaCalSlope into PtsaSlope and always calls SetPtsaParametersNew, whatever the hardware version is. The read path probably uses the old layout when IsOldVer is Visible. That means an older SP380 gets the slope written at one position and read from another, which is why the round trip comes back wrong. I'll choose the writer the same way the rest of the view model probably does, through IsOldVer: SetPtsaParameters when it is Visible, SetPtsaParametersNew otherwise. I'll keep the success message and return value as they are. I could call the old writer only for SP380, but it is cleaner to key it off the existing version flag than to add a new device check.

The test sets the hardware version to v1.2, applies it, and reads system info so that IsOldVer is set. It then writes slope 2.5 with FcDi 77, clears both, and runs PtsaRead. It should confirm that both values come back and that the message contains "Write slope success!".